In the material query screen, the progress form stays on screen when the query stops early. This happens when the query criteria cannot be set or when parameter validation returns an error message. The progress indicator should close on every exit path so the user is not left looking at a stuck "working" display.

The query method shows a progress form and then has two early returns. One comes when SetMatCritertion() returns false; the other comes when errorMsg is non-empty, and that path shows a notice through CommonUI.ShowNoticeMessageBox first. HideProgress() is called only after the result is bound to bdsMat.DataSource, and probably in the catch block. A comment there even says the early returns leave the form as it is. So on both early exits the progress form stays up. In the validation case it would also sit behind or over the notice box.

I considered moving HideProgress into a finally block. That would restructure the method, though, and could change the order relative to the exception handling, which I'd rather not touch. The smaller fix is to call HideProgress() right before each early return. On the validation path I call it before showing the message box, so the notice isn't covered by the progress form. I'll update the comment to match. A test should drive both failure paths and check that the progress form is hidden afterward, and that the success path still behaves as it does now.